The test house can't reproduce the scenario where Granny, already chasing, watches the player crawl under a bed or climb into a coffin. In the game she should catch him under the bed, or pull him out of the coffin and kill him. In the test house the bed and coffin hide triggers behave differently from the real scene's trigger zones, so her sight of the hidden player doesn't work the way the game relies on. I want that scenario covered for both the bed and the attic coffin. After the under-bed catch and day reset, no bed-hiding flag should be left set.

The House helper builds each bed and coffin hide trigger as a 3 x 3 box, 2 high, centred on the hiding spot. It passes only `trigger: true`, so the box gets whatever default layer `Box` uses. In the real scene, trigger zones sit on Unity's Ignore Raycast layer, which is layer 2. Granny's eyes probably decide `PlayerSpotted` with a raycast toward the player. In the test house, a ray aimed at a player standing at or inside the bed spot would hit the trigger box around him first, and he would count as unseen.

I'll add the layer 2 value next to `DoorLayer` and `GrannyLayer` and pass it positionally to `Box` for both `Bed` and `Coffin`, so the harness matches the scene. I prefer this to changing the eyes' raycast mask or query settings, because that would alter game behaviour to suit the test setup. I'll also put the Eyes child at z 0 instead of 0.2, on Granny's vertical axis. The 0.2 forward offset is probably not something the sight check depends on, and centring it makes the line of sight less sensitive to which way she happens to be facing when the player is close. I still need to confirm that no existing test relied on the old offset.

The new theory covers both paths. The player starts at (0, 8) with Granny already chasing, walks to the hide spot at (0, 10) and presses R. Granny must register `PlayerSpotted` while the player object is inactive. In the coffin case, the player should reappear, with `InCoffin` and `InCoffinAttic` cleared, and then `Killed` should become true. In the bed case, Granny should reach `CaughtPlayer` and play "UnderBed" as a jumpscare without killing him. After the reset, the day should be 2, and both `bed.InBed` and `InBed2` should be false. That last check depends on `PlayerStatus` clearing `InBed2` and `InBed3`, not just `InBed1`, so that reset needs to change as well.